In the list-selection handler, each branch declares a local variable named exactly like the class's SelectedDrug and SelectedDrug2 fields and then copies it across with this. The shadowing is confusing and easy to get wrong. The selection should be stored directly, with no change in behaviour.

In the RX branch the handler casts ListView1.SelectedItem to Drug and stores it in a local named SelectedDrug. It then writes this.SelectedDrug = SelectedDrug. The Drug2 branch does the same with SelectedDrug2. Inside those blocks the local hides the field, so any later use of the bare name means the local and not the member. That works today, but anyone editing the block could easily mix them up. Assigning the cast result straight to the field removes the local, the shadowing and the extra line. I prefer that to renaming the local, because nothing else in these blocks needs a separate variable. A related handler elsewhere has a similar naming problem, a local called Drug that clashes with the type name. That one is handled by renaming it to a lowercase local, since its properties are read right after the cast.

Behaviour should stay the same. The cast still throws on a mismatched item, and the existing catch still shows the error alert. I still need to check whether any later line in these blocks uses the bare name and expects the local. With the local gone, that name now means the field, which holds the same value. A test should pin down that after a selection in each mode, the matching field holds the selected item and the popup appears.